The tests that start a local VelreniaServer each pick a free loopback port with their own copy of the same listener dance. The duplicated port-finding code clutters the tests and should live in one reusable place so tests can simply ask for a free port.

Right now this test opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener, and passes that port to VelreniaServer.Server with the "cafe user" credentials. The fixture that builds the plugin environment does exactly the same before creating its own Server. I am moving that sequence into a public static FreePort on the Pos fixture class, so both sites call it and this file no longer needs System.Net or System.Net.Sockets. Behaviour stays the same, including the small window between releasing the port and the server binding it. Closing that window would mean handing the live socket to the server, which its constructor probably does not support, so a shared helper is the proportionate fix.

What matters for the test is unchanged: the server starts on the returned port, BaseUrl reflects it, and LoadSessionKey with "cafe user" and "s&cret+1#" still returns a non-empty key. I should check that Pos is reachable from this test class and that nothing else in the file still uses the removed namespaces.